Clients call GetFindReplaceProductAttributeValues expecting the ICategory behaviour: the comma lists of attributes handled one attribute at a time, and a count string giving each attribute's number of matches followed by a comma. The product-side operation answers differently, with one total taken from the procedure's second table. Both operations must give the same answer, whichever one serves the route.

Right now the product BLL method calls objManager.GetFindReplaceProductAttributeValues once with the whole productId and attributeid lists. It groups the rows with GroupProductRows and sets TotalFindStringCount from the first cell of table 1, or returns null when no dataset comes back. ICategory's CatGrid_GetFindReplaceProductAttributeValues uses the same procedure but walks the comma lists attribute by attribute and builds a count per attribute, and clients depend on that format. I am also changing the host's UriTemplatesFilter so that, when two contracts share a template, the operation whose name matches the template gets it. After that, the IProduct operation serves this route instead of the renamed category one, so its answer has to match the category one.

I could copy the per-attribute loop here, but then two versions of the same logic would drift apart. I'll delegate to new Category().CatGrid_GetFindReplaceProductAttributeValues with the same arguments, so both routes behave the same. The old null result when there is no dataset now depends on what the category method does, which still needs a look. A test should save a product, set attribute 9401 to "Brass knob", and find "Brass" and replace it with "Steel". It should then assert that TotalFindStringCount is "1," and that the stored value is "Steel knob".